The patch map's CreatedAt timestamp is formatted with the machine's current culture. On some locales the output can stop matching the intended ISO-like UTC form. The timestamp should come out the same everywhere, whatever the user's regional settings.

PatchMapWriter builds a PatchMapDocument and fills CreatedAt with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ"). That call has no format provider, so it uses the current thread culture. In a custom format string, ':' is the culture's time separator and not a literal colon. On a culture whose time separator differs, the output is not the canonical form. The calendar can also change with culture, and the year would then come from a non-Gregorian calendar. Since this value ends up in a serialized document, it has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which also needs a System.Globalization using. I could switch to the round-trip "o" format, but that adds fractional seconds and would change the existing output shape. Escaping the colons would only solve part of the problem. A test should set CurrentCulture to a locale with a different time separator or calendar and check that CreatedAt still matches the yyyy-MM-ddTHH:mm:ssZ shape. Other ToString or Parse calls in this writer probably need the same review.